Entering a battle has no single call that both remembers where the player goes once the battle or replay ends and starts loading the city for that battle kind and its payload. Every entry point needs one such call so the exit destination is never stale. The battle-time "VS" name display also has to work with its current numeric mode argument, so the VS and non-VS layouts stay as they are now.

Right now the name setup in the city-view path calls Set_VS_Name with three arguments and relies on the default mode for ordinary battles. For Alliance, Mission and Explore it passes UI_BattleTime.UpdateMode.VS. The replay path elsewhere is also moving to an explicit trailing 1, so Set_VS_Name probably now takes an integer mode. I'll pass 0 where VS was meant and 1 where the default was used. I still need to check UI_BattleTime to confirm that 0 and 1 really map to those two layouts, otherwise the labels silently swap.

For entry I'm adding a public method that takes the battle Kind, the payload object and an ExitKind defaulting to None. It stores that exit in ExitType, which is read when a replay ends, and then starts ViewCityCoroutine through Main.Instance. FightDataManage probably can't run coroutines itself, so Main has to host it. ExitType has to be assigned before the coroutine starts so nothing inside it reads an old value. The None default also matters: a plain entry must clear a leftover exit from an earlier battle.

Tests should check that ExitType equals the passed value after the call, and resets to None when no exit is given. They should also check that the three named kinds get the VS layout while the other kinds get the normal one.